Refreshing a bound spreadsheet table from its data source currently loses, or fails on, the table's settings. The refresh is supposed to rebuild the table with fresh data while keeping its name, header and totals visibility, stripe and first/last column options, style, sort order and column filters. Right now the old table is removed before those settings are read back, so the rebuilt table cannot reliably inherit them. Users lose their sort and filter choices, or get an error, every time they refresh. Refreshing should leave the table looking and behaving as it did, just with updated rows.

The refresh routine takes an existing `Table`, remembers its `Range` and `Worksheet`, and calls `table.Delete()` straight away. Only then does it bind `xlsSource` into the range, add a new table over `data.Range`, and copy `Name`, `ShowHeaders`, the stripe and first/last column flags, `ShowTotals` and `Style` from the old `table`. After that it walks `table.AutoFilter.SortState.Conditions` and `table.AutoFilter.Columns` to replay sorts and filters onto `newTable`. All of that reading happens on an object that has already been deleted.

That ordering is the bug. After `Delete()`, the old `Table` reference is probably detached from the worksheet, so its properties either throw or return defaults, and its `AutoFilter` is likely empty or invalid. Either way the settings never reach the new table. The fix is to read everything before deleting, and apply it only after the new table exists.

One way would be to move `table.Delete()` and the rebuild below the loops while keeping the direct writes to `newTable`. That fails, because the loops need `newTable` to exist and the rebuild needs the old table gone first, since both occupy the same range. So I'll split reading from writing. The scalar properties go into locals up front. Each sort condition and filter becomes a deferred `Action<Table>` in a `restore` list. Then the table is deleted and rebuilt, the locals are assigned, and each action runs against `newTable`. This keeps the existing per-filter-type switch and needs no new types.

Each closure must capture plain values, never the live `sourceColumn`, `sortCondition` or `table`, because those objects die with `Delete()`. So I pull out the column name and `Descending` for sorts. For top-10 filters I take the type and value. Custom filters need both criteria, both operators and `CriterionAnd`, and the null check on the second criterion moves inside the closure. `Filters` and `DateGroupings` get copied with `ToArray()` behind a null-conditional, since they may be collections tied to the old table. Sorts still look up the target column by name and skip it quietly if the name is gone. Filters use `index` from `xlsSource.Columns.IndexOf(column)`. That local is declared before the loop body, so I need to check whether each closure captures its own value or a variable shared across iterations. If it is shared, every deferred filter would hit the last column, and I'd copy it into a per-iteration local. `Values` and `None` filters are still skipped, as before.

Nothing else has to change: the method signature and the binding calls stay the same, and the `DataBindings.Remove(data)` step still follows `Tables.Add`. `List` and `Action` need `System.Collections.Generic` and `System`, which the file probably already imports. One ordering risk is that `Style` and the other flags are applied before the filters, matching the old order, so sorting runs on a table that is already styled.

A test should bind a table with a custom name, non-default stripe and totals flags, a style, a descending sort, and one each of top-10, custom (single and double criteria), criteria and dynamic filters on different columns. After refresh it should assert that every property matches, that each filter lands on the correct column index, and that the refresh does not throw. It should also cover a source whose columns dropped the sorted column, to confirm that sort is skipped and the others still apply.